The map loading code in MapProvider has local variable names that mislead readers. In the light-loading method, the dictionary that collects lights is called `layers`, as if it held map layers. In the async map load, the lights list is called `lightData`, and the GUI item projection is called `guiItemsReal`. Neither matches the naming of the sibling collections. The main camera is also assigned through a throwaway temporary. I want these names to match what they hold and to follow one consistent pattern, so the loader is easier to read and review. Behaviour must not change.

Right now the lights helper builds a case-insensitive `Dictionary<string, Light>` called `layers`. It skips entries with a duplicate name and logs an error, then returns `layers.Values.ToArray()`. That name was probably carried over from the layer-loading helper, and it is wrong. Someone reading the duplicate check or the return statement would think they are looking at map layers. Renaming it to `lights` fixes that. The comparer, the duplicate check, the log text and the order caveat about `Values` all stay exactly the same.

In the async load method, the other collections follow a clear pattern. There are `cameras`, `layers`, `planetList`, `starList`, `spriteList` and `shipList`. Two names break it. `lightData` reads like schema data, but it actually holds `Light` entities. `guiItemsReal` gives no useful hint at all. I'll rename them to `lights` and `guiItemList`. The name `lights` fits next to `cameras` and `layers`, which are also materialised `IReadOnlyList` results. The name `guiItemList` fits next to the other `...List` projections taken from the task results. There is already a local called `guiItems` for the task itself, so `guiItemList` also avoids a clash. A local `lights` in this method does not clash with the helper's dictionary, because they live in different methods.

The main-camera block assigns `cameras.FirstOrDefault(...)` to a temporary `main` and then copies it to `map.MainCamera`. Assigning directly is simpler. The comparison stays `StringComparison.OrdinalIgnoreCase`, and the `else if (cameras.Count > 0)` fallback is untouched. I'm not restructuring anything else. The deferred `allEntities` query, the parallel entity tasks and the dependency update loop all keep their current shape. Only the renamed identifiers change within them.

Every use of each renamed local has to be updated together. For the lights list, that means `map.Lights.AddRange` and the `Concat` chain that builds `allEntities`. For the GUI items, it means `map.GuiItems.AddRange` and the last `Concat`. If one of these is missed, the build fails, so the compiler catches any slip. None of these are public members, so callers outside the file shouldn't be affected. Still, I'd do a quick search for the old names to be sure no nearby code or comment refers to them.

No new behaviour needs testing, but it's worth having a test that pins the current behaviour down. It should load a map containing two lights whose names differ only in case, and check that only one ends up in `map.Lights`. It should also check that a named main camera is matched without regard to case, and that when no main camera is named, one is still picked from a non-empty camera list.